The 3D effect settings (shadow colour, opacity, thickness) can be changed, but there is no way to see what they will look like before applying them to the map. Users need a small preview that shows the chosen effect on a sample zone, so they can judge it before committing.

The class already holds everything the effect depends on: Is3DEffect, ColEffect, OpaciteEffect as a percentage, and EpEffect as the thickness. What is missing is a routine that renders these into an arbitrary box, such as a picture box in a settings dialog. I want it to take a Graphics and a W by H size, and not build its own bitmap, so the caller controls the surface and can repaint it from a Paint handler. The sample is an ellipse centred in the box at half its size. The background is cleared to white. The shadow is stacked EpEffect times, each copy offset one pixel further down and right. The fill is then drawn on top in light grey with a black outline.

Opacity maps from percent to alpha as 255 times OpaciteEffect divided by 100. Values outside 0 to 100 would make Color.FromArgb throw, so that probably needs a look at where OpaciteEffect is set. When Is3DEffect is off, or EpEffect is zero or less, no shadow is drawn and the loop does nothing. I dispose the brush with Using. A test should check that the shadow appears only when the effect is on, that its offset grows with EpEffect, and that the alpha matches the opacity.